The launcher accepts a CHANGE_USER broadcast from any sender and takes the user and connection host inside it. Another app, or the shell, can therefore switch who is signed in and which server the launcher talks to. Only apps signed with the same key as the launcher, such as our own release apps, should be able to change or clear the user this way. Broadcasts from anyone else should be ignored.

Today `UserChangedBroadcastReceiver` has a plain `[BroadcastReceiver]` attribute and an intent filter for `alsaza.galdelor.intent.action.CHANGE_USER`. Any sender reaches it, and the handler stores `Settings.UserData`, `Settings.UserLoginCacheHack` and `Settings.ConnectionHostName` from the extra. I want to limit who can deliver it by requiring a permission on the receiver, `alsaza.galdelor.permission.CHANGE_USER`. That permission should probably be declared with signature protection so only apps signed like the launcher hold it. I prefer this to checking the sender inside the handler, because the platform then drops unauthorised broadcasts before they arrive. The manifest declaration and the companion apps' use of the permission need a look. The test device host also has to model permission and signer checks.

The existing test broadcasts from the shell and expects the user to be stored. It has to split. First, the same broadcast from the shell must leave `Settings.UserData` null. Then the test installs a release-signed app, logs in, and waits until `insight2.Insight2` is in the foreground, and the broadcast is probably sent from there. Now the name, login and host must be taken. I rewrite the host in the user JSON to `localhost:` plus the port, probably so it differs from the address the app already connected to. That proves `ConnectionHostName` comes from the broadcast. The test still ends with a broadcast that has no user and should clear `Settings.UserData`.